When the house starts dropping coins, the coin-group generator behaves as if it began when the scene loaded. Too many groups, or mistimed ones, appear in the first moments. Group spawning should be timed from the moment the house triggers it, so the number of coins dropped stays consistent. An end-to-end test should guard this.

In CoinGroupGen, StartGenCoinGroup only clears bStop. BeginTime and OriBeginTime keep whatever values they got earlier, probably at scene start. The spawn and duration logic probably measures elapsed time from those fields. So when the house's GenCoin calls StartGenCoinGroup some seconds into the scene, the generator thinks time has already passed. It then bursts or cuts short the window. The fix that matches this is to set both BeginTime and OriBeginTime to Time.time inside StartGenCoinGroup, so each run starts fresh. Setting them in Start or Awake would not be enough, because the trigger comes later. How these two fields are used elsewhere still needs a look.

In the server test I pin this down where the level-end button is enabled. At that point I count the SpriteRenderers whose names start with "CoinGroup". A group every half second over the roughly 4 s after GenCoin gives about eight, so I allow 7 to 8 to cover frame-timing jitter at the boundaries.